The record contract types that every metadata entity implements (the dictionary-record interface, the link-table and dictionary-table interfaces, and the generic dictionary table) are scattered. Some classes refer to them under Ultima.Metadata, and ScriptUserParameter takes its DictionaryTable from Ultima.EditableObjects while Service takes it from Ultima.Metadata. These contracts should live in one place, in the root Ultima namespace, so that code outside the metadata layer can depend on them without pulling in entity-specific namespaces. ScriptUserParameter must reference them there and keep its behaviour: cloning, serialization, change notification and the named link-table and dictionary-list stores.

ScriptUserParameter implements Ultima.Metadata.IDictionaryRecord today. Its CaptionTranslations table is typed as Ultima.EditableObjects.DictionaryTable<MetadataTranslation>. Its explicit LinkTables and DictionaryLists members expose key-value stores over Ultima.Metadata.ILinkTable and Ultima.Metadata.IDictionaryTable. The same contracts appear under different namespaces in different entities: Service types its Tags as Ultima.Metadata.DictionaryTable<MetadataTag>. That split is the real problem. The record contracts belong to no single layer, yet they are spread across two of them, and anything that wants to treat records generically has to reach into Ultima.Metadata to do it.

The decision is to make Ultima.IDictionaryRecord, Ultima.ILinkTable, Ultima.IDictionaryTable and Ultima.DictionaryTable<T> the one home for these contracts. In this class that means rewriting every fully qualified use to the new names. That covers the base list, the captionTranslations field and public property, the three constructors that set the table (the default constructor, the copy constructor and the deserialization constructor), the explicit store properties with their backing fields, and the return type of GetDictionaryTable. KeyValueStore and IKeyValueStore stay in Ultima.EditableObjects, and so do EditableValue, IBusinessObject and IEntity. Only the dictionary-record family moves.

I could keep forwarding aliases or thin subclasses in the old namespaces so that nothing has to be touched at once. The unqualified names in this file rule that out. SetLinkTable takes a bare ILinkTable, and the explicit implementations are written as IDictionaryRecord.LinkTables and IDictionaryRecord.DictionaryLists. Inside namespace Ultima.Metadata, C# looks for those names in Ultima.Metadata before it looks in Ultima. If an old Ultima.Metadata.ILinkTable or IDictionaryRecord still existed, the bare names would bind to it and stop matching the interface the class now declares. So the old definitions have to go entirely. Once they are gone, the bare names resolve up to Ultima without any edit. Stale usings of Ultima.EditableObjects or Ultima.Metadata elsewhere in the project probably also need a look, so that two same-named types never meet.

One edge case is serialization. The deserialization constructor reads CaptionTranslations with info.GetValue and passes the table's concrete type. A binary-serialized payload records that type's full name. Streams written before the move name the old DictionaryTable type and probably will not load afterwards unless a binder maps the old name to the new one. I need to check whether anything persists these streams or only round-trips them in memory. The wiring after deserialization must stay as it is: the constructor attaches the ListChanged handler that raises PropertyChanged("CaptionTranslations"), because the default constructor does not run. The copy constructor must still fill the new table before it subscribes, so copying raises no PropertyChanged on the object.

This is not local to one file. PrintFormToDocumentSubtype, Service, PermissionGroup and DocumentProperty need the same rewrite, and so does every other entity that implements the record interface. Consumers that cast to IDictionaryRecord or walk LinkTables and DictionaryLists by name need it too, and so does the assembly that actually defines the moved types. The last two probably need a separate pass.

A test should find every concrete type in Ultima.Metadata that implements IEntity and has a parameterless constructor, so new entities are covered automatically. For each one it should check that the type is assignable to Ultima.IDictionaryRecord. It should check that a dictionary list property such as CaptionTranslations comes back as Ultima.DictionaryTable<T>, and that GetDictionaryTable still resolves "CaptionTranslations" while unknown names throw ArgumentOutOfRangeException. It should also run a binary round trip and confirm that the table survives and still raises PropertyChanged when it changes.